In the masked segment and translation-unit search methods, passing the result array to SetUri needs an explicit cast to IEnumerable of SearchResults. The call should be plain, as elsewhere, and each returned SearchResults must still get its URI stamped.

Today SearchSegmentsMasked and SearchTranslationUnitsMasked each take the SearchResults array from the service and pass it to SetUri through an explicit cast to IEnumerable of SearchResults. A comment says the cast picks the overload that walks the array, so every SearchResults gets stamped. The cast is noise, and the plan is to drop it and call SetUri(results) directly. That only holds if overload resolution on a SearchResults array still lands on a per-element overload. An array probably converts more specifically to IEnumerable of SearchResults than to a single-object overload, but I still need to check the full set of SetUri overloads, since an object or params overload could change which one binds.

Only these two call sites change. The comment above the first call will then describe a cast that no longer exists, so its wording needs a look. A test should run each masked search and confirm that every element of the returned array has its URI set, not just the array as a whole. An empty result array should also come back without error.